The test menu scene builds the event briefing screen as a bare object. It has no boss info, no assisting-ally slot and no energy cost label. So a test can't brief the boss stage, check the energy cost it shows, or press play to load the event route. I need the scene to hold what that flow needs.

Right now MissionScenes builds the menu root with a mission screen that gets an OpponentInfo child and an m_EnergyCostLabel set through SetField. EventBriefingScreen, though, is only created with Child and dropped. When the event button is pressed, the briefing probably reaches for its boss info, its m_AssistingAllySlot and its m_EnergyCostLabel, and those stay null. So the boss-stage flow can't run under test.

I'll follow the pattern the mission screen already uses. I'll keep the returned EventBriefingScreen, hang a BossInfo child off its gameObject, and wire an AllySlot child into m_AssistingAllySlot. Then I'll make a StyledLabel named EnergyCost, give it the same "Replace_EnergyCost" localize key, and set it as m_EnergyCostLabel. A test should open the briefing from the event button and check that the label shows the stage's m_RequiredEnergy. It should also press play and check that route02 loads as an EventPlayableMission with a null ally, in the BossEvent phase, with the energy taken.